The shared extension helpers depend on the FenvoRix library only to check whether an output mode is stereoscopic. This ties a general-purpose utility class to a display-specific type and carries a few negation wrappers that add little. The helpers should cover only strings, lists and values, with no FenvoRix dependency.

The class holds small helpers the controls call. It has IsNullOrEmpty for strings and sequences, a single-item sequence helper and a clamp. It also has IsNotNullOrEmpty, IsNotNull and IsStereoscopic on OutputMode. The last one is the only reason for the using FenvoRix line. It treats PassiveLeft, PassiveRight and ActiveStereo as stereo. Keeping that check here makes every consumer of these basic helpers depend on the output-mode type. The two negation wrappers only flip a built-in check, and callers can write !x.IsNullOrEmpty() or a plain null comparison instead.

I am dropping the three methods and the import, and narrowing the summary to strings, lists and values. I am not moving IsStereoscopic into a separate FenvoRix-aware extension class. That would keep the indirection, and an inline comparison or a check owned by the code that already handles OutputMode probably fits better. Before this builds, every caller of IsNotNullOrEmpty, IsNotNull and IsStereoscopic across the project needs rewriting. For the stereo check, the rewrite has to keep exactly the same three modes. The build itself is the main test. A mode-based test should confirm that only those three modes still count as stereo.